Renaming a project in the dependency map to the name of another project already in the map silently replaces that other project's dependency list with the renamed project's. The rename should be refused, and both projects' dependencies should stay intact.

Today RenameProject works on a clone of the map. It assigns the moved list to m_projectToDependencyListMap[newProject] and then removes oldProject. The comment admits that an existing entry under newProject is overwritten. So renaming A to B throws away B's own dependencies, and B ends up with A's. The later pass that rewrites references to oldProject in every list probably merges the two identities too. Merging could be a deliberate operation, but a rename should not do it. I'll refuse the rename up front, checking the clone for newProject and returning a CyErr with AlreadyContainsProject, the same kind of error an add would give. Because the check runs on the clone before any change, the real map stays untouched.

The test adds A with Lib and B with Other. It then expects RenameProject("A", "B") to fail, and checks that B still depends on Other and A still depends on Lib. A separate save path needs an early return after a failure, so it stops going on after reporting errors.